The honours total used to decide whether a seat is leading ignores the first suit and wrongly counts a fifth, so a seat with strong first-suit honours can be judged not leading. Totals should cover suits 1 to 4 so the leading-seat decision is correct.

Today the total loop starts `suit` at 1 and tests `suit++ < 5`. So `hand.W` is called with 2, 3, 4 and 5. Suit 1 never counts, and a suit 5 call is made that probably means nothing. The existing theory's comment even says so: "honours in suits 2 to 4 make 8, 11 and 11". I'll start at 0 and test `suit++ < 4`, so the calls become 1 to 4. This keeps the post-increment form and the `carry` threading and only shifts the range. I won't rewrite it as a for loop, because that would touch more than the off-by-one.

The existing theory's hands now total 8, 12 and 13 instead of 8, 11 and 11. So its comment needs rewording. Its expectations should still be checked against the "behind its rival" rule rather than the old tie case. I'll add a fact where seat 1 holds all its high cards in suit 1. Under the old range it would not lead, and `IsLeadingSeat(hands, 1, true)` must now return true. Other callers of `W` should probably be looked at for the same range assumption.